The EDI export button's save dialog should always open at the root of the system drive. It should never open at a drive-relative location. The control's reference to the shared base namespace should also resolve without ambiguity, so the library builds and works cleanly for hosts such as the sample BL program.

In ucUDDBScript, the save dialog titled "输出EDI文件" sets InitialDirectory to Path.GetPathRoot(Environment.SystemDirectory). Normally that gives a root like "C:\". If the system directory string ever came back as a bare drive such as "C:", though, the root would be "C:" with no separator. That points at the current directory on that drive, not its root. Appending Path.DirectorySeparatorChar before taking the root makes the result end in a separator either way. I keep the system drive as the anchor and don't switch to something like the user's documents folder. OverwritePrompt and AddExtension stay as they are.

The directive `using Base.Base;` sits inside the RENRILIA.Base.ComLib.UserControls namespace. There, "Base" is probably looked up relative to the enclosing namespaces, which can bind it to the wrong namespace. Writing RENRILIA.Base.Base removes that doubt. Two of the other files in the set use that same full name, and `using Common;` probably deserves a look for the same reason. A test should check that InitialDirectory ends with a separator and that the project compiles.